When a percentile calculation is cancelled or fails, the statistics view stays marked as still calculating. It cannot recover without reloading. The busy state should clear whenever a calculation ends, however it ends, so the user can change settings or start a new run.

Right now CalculatePercentiles sets Calculating to true and then calls MainViewDataContext.CalculatePercentiles with the cancellation token. After that it refreshes Stats from GetDistributions and sets Calculating back to false. If the call throws, which probably includes an OperationCanceledException when the user cancels, the reset never runs and the flag stays true. The comment even describes this as the intended behaviour, but it leaves the view stuck. I'll wrap the call and the Stats refresh in try/finally and clear the flag in the finally block. Catching the exception here would hide the failure from the caller, so I won't do that. Stats is still refreshed only on success. Stats may still come out null if the audit settings changed mid-run, and that stays as it is.

The RTA view has the same pattern around CalculateRtaPercentiles, so it gets the same fix. There, the RtaStats rebuild after the call still runs only when the call returns normally. A test should cancel the token during the calculation and check that Calculating is false afterwards and that the exception still reaches the caller. Another test should check that a normal run clears the flag and fills Stats.